On the annual-days import page, ticking the "delete existing" box empties the wrong table: not the annual days this page imports. It also clears data before checking that a file was chosen. Ticking it should replace the previously imported annual days, and only when an import actually goes ahead.

Right now btnUpload_Click truncates appform_annualtotalleave_manu as its very first step when cb_delete is checked. That happens before the empty-filename check, so pressing upload with no file still wipes data. The table is also not the one this import fills. The rows the page writes go into appform_annualdays, which is what the user expects the box to clear. The manual-total table probably belongs to another feature and should be left alone.

I'll drop the early truncate. I'll truncate appform_annualdays only after the sheet has been read and strsql built, immediately before running the inserts. A missing file, or a read that probably bails out with an error, then leaves existing data intact. The leave-list import has the same early truncate of appform_leavelists, so I'll move that one to the same point too. A test should seed an appform_annualdays row for one year, import a sheet with a different year with the box ticked, and check that only the new row remains.